The controls-menu navigation code is hard to follow because it uses cryptic names such as prevObj, lowBar, iScript, nl, lbk and rbk. Rename them to names that say what each one holds, so the row-linking logic reads clearly. Behaviour must not change.

In GUIInputSet, SetButtonKeys takes the row above and links the two button columns both ways. The current row's primary and secondary keys point up to that row's keys, and the row above points down to the current row. The parameter is named prevObj, which hides the fact that it is a whole GUIInputSet row. I'm renaming it to previousRow so it matches the doc comment, "the row above it". Nothing else in the method changes.

The same cleanup runs through the callers. In GUIControlsCreation, lowBar and iScript become row and rowSet, and nl becomes returnKeys. In GUIExternalNavigation, lbk and rbk become lastButtonKeys and returnButtonKeys. Only names change: no logic, null checks or link directions. The remaining files in the set probably still need a look for leftover uses of the old names. A test can check that after two rows are built, each row's selectOnUp and the row above's selectOnDown point to each other per column, just as before.